The archive form has two problems. First, its period statistics on currencies, purchases, sales and bank sales come from the current database, not from the archived year the user picked. Second, several of its controls do nothing. Typing a year does not fill in the start and end dates. Picking a year in the combo, or changing either date picker, does not update the date fields. The close button neither closes the archive nor brings back the menu. The form should read its figures from the selected archive, and these controls should respond as their code intends.

Right now the routines that read Devise, Achat, Vente and Banque all point their command at `cnx` before filling `dts1`. The form's whole purpose is an earlier year: `Tan` starts at `Year(Today) - 1`, and the close button calls `deconAncien`. So the archive is probably held on a separate connection, `cnx1`, and these four reads quietly total the live data instead. The other part of the problem is that `Tan_TextChanged` and `Button5_Click` have correct signatures but no `Handles` clause. The same is true of `CBan_SelectedIndexChanged`, `DT1_ValueChanged` and `DT2_ValueChanged` in the other partial files. Nothing wires these methods to their controls, so they never run.

The fix is to point each of the four commands at `cnx1` and add the matching `Handles` clause to each handler. One alternative is to open a fresh connection per query, the way FCB does with `cnxP`. I don't want that here, because the form already opens and closes its archive link through `deconAncien`, and a second path to the same file would be redundant. Wiring the handlers through `Handles` also fits how every other form in the project attaches its events. I still need to confirm that `cnx1` is opened against the selected archive before any of these reads run, or `Fill` will fail on a closed connection.

Once `Tan_TextChanged` is live, the load code that sets `Tan.Text` fires it immediately. `TDate1` and `TDate2` then get `01/01/` and `31/12/` plus the year. That is the intended default, but it only parses correctly under a day-first culture, as the existing comment warns. `CBan` writing into `Tan` now chains into the same handler. A non-numeric `Tan` makes `Val` return 0, which produces odd dates, and I will leave that alone. In `Button5_Click`, `On Error Resume Next` means the form still hides and the menu still shows if `deconAncien` fails.

A test should open an archive whose totals differ from the current database and check that the Achat, Vente and Banque figures match the archive. It should also check that typing a year, or choosing one in `CBan`, resets both date fields. Changing `DT1` or `DT2` should update its text box. Clicking `Button5` should disconnect, hide the form and return to the menu.